Repairing an e-invoice that arrives as a PDF with embedded XML has no test that checks what comes out. I want coverage showing that, after a PDF is planned and repaired, the corrected XML is what sits inside the new PDF. The original PDF bytes must also stay untouched at the start of the result. Without this, a repair could report success while the PDF still carries the old invoice.

The existing tests around `Planer` and `Reparateur` check plans built from plain XML, such as the `BR-CO-10` confirmation. Nothing runs a PDF through the full path. I need a PDF with an embedded invoice, and the core tests in `KernTests` already build one with a private static `PdfMitXml` helper. I reach it by reflection with `Datei()`, `XrefArt.Tabelle` and `false` rather than copying the PDF assembly code or widening that helper's visibility. The cost is brittleness: if the helper is renamed, `GetMethod` returns null and the test fails with a null reference, not a clear message. The meaning of the final `false` argument needs a look in that helper.

The test first asserts `plan.IstPdf`, passing `plan.Sperrgrund` so a refusal explains itself. It answers the `BT-10` input with a Leitweg-style reference and picks the first repaired alternative for each entry in `plan.Bestaetigen`, so the repair is fully answered. Then it pins down two things. First, `Entnahme.Lies` on `NeuePdfBytes` yields exactly `NeueXmlBytes`. Second, `NeueDateiBytes` begins with the unchanged input bytes, which probably means the PDF is extended by appending and not rewritten.